The tape-position helpers in the Brainfuck interpreter hard-code 2999 as the last cell index, even though the tape size is already defined as `cap`. Changing the tape size today silently breaks wrapping. The wrap logic should follow the declared tape size.

The interpreter already declares `private const int cap = 3000`, yet `Inc(ref int i)`, `Inc(ref int i, int count)` and `Dec(ref int i)` all compare against or assign the literal 2999, and the doc comment says 0..2999. Oddly, the two-argument `Inc` already uses `cap` in its wrap arithmetic (`count - cap + i`) while testing against 2999 in its condition. If anyone changes `cap`, the bounds and the wrap target drift apart and positions land outside the tape or wrap too early. Expressing every bound as `cap - 1` keeps one source of truth. I prefer that over adding a second constant for the last index, since it is trivially derived.

Behaviour at cap = 3000 stays identical. The single-wrap limit on `count` stays as well. Other places in the project that may hard-code 3000 or 2999 probably deserve a look. A test should confirm that `Inc` at `cap - 1` gives 0, `Dec` at 0 gives `cap - 1`, and `Inc` with a count crosses the end correctly.